Several local variables in the Bluetooth device-communication code have names that no longer describe what they hold, and this makes the parsing code hard to follow. In the user-operation event registration, the UUID passed as the characteristic to listen on is held in a variable called a service UUID. In the job-statistics parser, the completed-jobs bytes are called "strip_count". In both counter parsers, the whole low/middle/high counter block is called "lowFaceData". I want these names to match what the data is, so the code is easier to review and maintain, with no change in behavior.

In RegisterUserOperationEventHanldeFS the code looks at dv.ServiceClassUUID and picks one of two UUIDs that begin with "1000" instead of "0000". It then passes that value to _BleInteract.AddCharacteristicChangedListener. That value is the characteristic whose change notifications we subscribe to, not a service. Calling it serviceUUID suggests it is interchangeable with ServiceClassUUID, and it is not. I am renaming it to eventCharacteristicUUID so the name matches the argument it fills. When neither service matches, the value is still an empty string, exactly as now. I am not touching that path here, because this is a naming pass only.

In the job-statistics parser, the first two bytes of the 16-byte payload are the number of completed jobs, as the comment above them says. The byte buffer is called strip_count, which is probably left over from some earlier payload and only misleads. The neighbouring fields use a pattern where the byte array takes the field name and the decoded value gets a "Use" suffix, like totalJobs and totalJobsUse. So the buffer becomes completedJobs and the ushort becomes completedJobsUse. That name swap also means the callback call has to pass completedJobsUse. If I missed that line, the byte array would go into an int parameter and the code would not compile, so the compiler will catch it.

The two counter parsers each copy 16 * 6 bytes from receiveData at offset 2 into a buffer named lowFaceData. That buffer holds all three blocks: low values at offset i * 2, middle at i * 2 + 16 * 2, and high at i * 2 + 16 * 2 * 2. The comment in the first parser describes this layout. Naming the buffer after only the low block is wrong, and it makes the middle and high offsets look as if they read past the "low" data. counterData describes the whole block. I am renaming it in both the list-building parser and the Limited-counting parser so the two stay in step. Every BlockCopy in them must use the new name, with the offsets and lengths unchanged.

I considered a deeper cleanup instead of a rename. One option is a shared helper that reads a flagged 16-bit value, masks bit 15 and returns the ColorBlade. Another is having both parsers share a single counter-decoding routine. Both would touch the logic, and this task is explicitly about readability with no behavior change. I am keeping to renames so the change is mechanical and easy to review. The misspelled method name RegisterUserOperationEventHanldeFS and the "temparature" spellings stay as they are. Those are names that callers or other code may depend on, and changing them needs a separate check of their uses.

Nothing else should need to change. These are all locals inside method bodies, and no signature, public member or callback shape changes. I still need to check that counterData does not clash with another local in either method. I also need to check that completedJobs is not already declared in the job-statistics lambda, since it sits next to similar names.

Since behavior must stay identical, tests should pin down the outputs for fixed payloads. For the job-statistics parser, a 16-byte payload should give the same completedJobs value to the callback, taken little-endian from bytes 0 and 1. For the counter parsers, a payload with chosen low, middle and high values should check the masked counts and the UnUsed, Limited and NotLimit colors, for example a value of 0x8005 giving 5 and Limited. The counting parser should return the same number of Limited entries. For the event registration, a test should confirm that the characteristic UUID passed for each service UUID is unchanged.